The scripted playthroughs only ever clean the last spots of a step well apart: the sucker waits half a second between spots, each shower spot is rubbed clean before the next begins, and the sixth small laser piece is hit before the large growth. Players, though, often finish two spots almost at once. When that happens, a step can be ended twice: the tray hand-off runs again and the tool is sent back twice. The scripts should finish each of these steps the way such a player does, so that this case is played every time and any double ending shows up.

In the sucker, shower and laser steps, the end check runs in a coroutine after a short wait: 0.2 seconds in ScaleOutSuckerDirt, 0.1 in ShowerTreatment, and a zero-second wait in CancerLazerFinish, which still puts the check off to the next frame. Today each check reads the shared counter only after that wait. If a second spot is cleaned within the wait, both coroutines see the completed count. Both then lock the finished tray, untag the next one and start moveBackTool. I am making each coroutine read its counts before it waits, so only the spot that completed the count ends the step. That fix alone gives no coverage, though, because Play's sequences never clean two spots that close together.

For Suckers, I keep the single Each over all spots but shorten the wait after the second-to-last spot from 0.5 to 0.1. That puts the last two touches inside the sucker's 0.2-second window. Spots before that still keep 0.5. When count is 1, the condition k == count - 1 never holds, so every wait stays 0.5. For Showers, the first three spots are unchanged. Spots 4 and 5 each get a stay of 49, then two more alternating single stays through Times(2, …), followed by a closing wait of 0.5. Each spot still gets 51 stays in total, as before, and the two reach their end interleaved in the same moment. I would rather interleave the stays than only shorten waits, because the shower's window is only 0.1 seconds.

For Laser, I hit five small pieces and seven large-growth hits with their 0.7 waits. Then I touch LargeCancer and LazerDisease6 with no wait between them, followed by a final 0.7. The total number of touches stays the same as before, but the last two land in one frame. That is the case the zero-second wait in CancerLazerFinish leaves open. The summary comments need updating to say this, since the sequences no longer clean each spot in strict order.

A test running these sequences should confirm that each step still completes. It should also check that the hand-off to the next tray happens exactly once, with the tool sent back a single time, in every mode that uses these sequences.